Each test starts a fresh plug-in host, but the plug-in keeps its kit reader and its kit caches in statics that outlive a host. State from earlier tests therefore leaks into later ones. The upcoming kit tests read kits from disk, search the catalogue and flash, so their results depend on test order. Every new test host should begin with kit state as clean as a fresh process would have.

Today the test helper's Start clears the monitored-folder registry key, sets engineering mode and the FUDS path, and then returns whatever Example.Program.Start gives back. Nothing touches the plug-in's statics. FetchRevisions holds its reader in a static _instance, and Search and FlashTo probably hold kit caches filled from the model. A second host in the same test process then reuses the old reader and the caches built from the previous host's kits. The new KitTests, which copy sample kits into a FUDS folder and compare device lists, would see stale data.

These members are non-public, and I'd rather not widen the plug-in's API just for tests. So after the host starts I reach them by reflection on typeof(PlugIn).Assembly. I null FetchRevisions._instance so it is created afresh, and I call the parameterless static FillCache on Search and FlashTo. Right after start the model holds no kits yet, so the caches refill empty, as they would in a fresh process. The order matters: this has to run after Program.Start, because FillCache reads the new host's model. If a type or member name changes, the reflection throws, which at least fails loudly. The kit tests then pin down that each test sees only the kits it sets up.